Paying for an item upgrade should cost exactly the listed price, once. The pending upgrade charge should be described by a request carrying the same cash and gold amounts the player is charged, the way the other store calls work. Nothing should be charged when the wallet cannot cover it.

UpgradeItems reads the pending cash and gold from PlayerPrefs under PENDING_CASH and PENDING_GOLD. If ServerPreference.GetCash() is below the cash amount, it reports StoreNotEnoughCash with "Not Enough Cash", and nothing is charged. I want the request for this charge to be built from those same two values, right after they are read. I'll use RequestBuilder.GetItemUpgradedRequestObject and serialise it with ServerConstants.GetJSONFromObject, matching ServerCallHandler's store calls. That gives one source for the amounts. The alternative is to rebuild them later from the store's current prices, but those probably move once a level is bought. I'll also reword the summary so it says the charge comes from the saved wallet. Where the built request is then used still needs a look.

The same drift shows up in NewStoreScript. OnDamage and the other attribute handlers probably recompute RquiredCash and RequiredCoins, so the cost has to be captured before the level goes up. Gun purchases there also deduct the price a second time. ServerCallHandler's insufficient-funds branch should report not enough cash, not gold.

Edge cases are zero pending amounts and a wallet that has enough cash but too little gold. A test should pin three things. A short wallet gets the failure code and stays unchanged. An upgrade that can be paid lowers the wallet by exactly the pending cash and gold. Those amounts match what NewStoreScript recorded through itemUpgraded.